The system log UI and its message cards don't compile against each other right now. The card expects a nested settings object on the log and a style enum on the message info, neither of which exists. The log references card fields by names the card doesn't have and builds its pool with arguments in the wrong order. The log should build cleanly again, laying out and releasing cards as before. Each message's look should come from its message type, with a switch on the log that controls whether style settings are applied.

The log panel code and the card class have drifted apart. InitSystemLogMessages constructs the pool with the container first and the prefab second, but the pool probably expects the prefab first, so I'll swap them. The release path looks up activeCardLookup by card.type, but the card only carries its message through info, so the key should be card.info.type. The layout loop reads rawUI.sizeDelta and writes rt.localPosition, but the card exposes a single RectTransform named xfm, so both should use xfm. The horizontal offset is still the width difference against the first card, halved.

On the card side, the code reaches for systemLog.settings.overrideStyle and indexes uiSettings by info.style. I'd rather keep the style configuration directly on the log component than add a settings wrapper. So the log gets an overrideStyle flag next to uiSettings, and the card indexes uiSettings by the integer value of info.type. The card also needs a way to find its log, such as GetComponentInParent. I'm also adding an icons array to MessageCardUISettings alongside the single icon.

One edge case is indexing uiSettings by enum value. The array in the inspector has to have an entry for every MessageType, in enum order, or the lookup will go out of range. A test should check that releasing a card removes it from the per-type lookup, and that cards of different widths get the expected x offset.